Several buttons in the call view misbehave. The database card button does nothing when pressed, although it should open the assignment box for the other party of the call. Intrude and monitor do not tell the server which connection they target. Record starts monitoring through a test-only path instead of the normal call command path. Operators need all of these to act on the call they clicked.

Right now the "btnOpenDbCard" case in the button switch just breaks, so the button is dead. It should open an AssignBox for the remote party, and the remote party depends on the call's direction. I can tell direction from callSt.dir_zone: when it starts with "INC", the other party is calling_dev, otherwise it is called_dev. I'll keep the box in the existing Assigner field, pass cvf along, and call Show.

For INTRUDE and MONITOR, cState goes to cvf.On_CallCommandReceived without its shortConnectionID set. The server then can't tell which leg of the call the command targets. I'll copy the row's shortConnectionID into cState before dispatching. RECORD is worse. It fires On_TestCallCommandReceived("MONITOR", "TEST", …) with only the device and call number. That skips the real command path and carries no connection ID, so the RecordReply subscription may never match an ack. I'll make it build the same monitor command as the MONITOR case: set shortConnectionID, set Command to CmdsType.monitor, and send it through On_CallCommandReceived. The "SET DISPLAY" warning stays on the test path for now.

A test should press each of intrude, monitor and record and check that the command reaching the server carries the row's short connection ID. It should also check that record sends a real monitor command, not the test string. A card-button test for an incoming call and for an outgoing call would confirm that the right device is chosen.